The client's licence is only fetched when something explicitly asks for it, so after connecting or reconnecting to a timer the in-memory licence can be stale or empty. Screens that depend on licensed features are not told that anything changed. Whenever the client connects to a timer, including automatic reconnects, the licence should be refreshed for that timer's serial number and then announced as changed, so the UI reflects the connected timer's features. If the online look-up fails, the failure should be logged and the change should still be announced rather than leaving listeners waiting.

Today LicensingService only populates its cached License when RefreshLicense is called. It holds the device feature service, the timer client manager and a logger, but it has no way to learn that a connection happened. The timer client calls its server-info read both from ConnectAsync and from its Reconnected handler, and that is the natural point where "connected" becomes true. So I want the client to publish a new TimerConnectedEvent after it reads ServerInfo, and I want the licensing service to react to it. I could have the connection manager or the view models call RefreshLicense directly. That would tie WpfCommon to the licensing service, though, and the event aggregator is already how these pieces talk to each other.

LicensingService takes an IEventAggregator in its constructor and subscribes to TimerConnectedEvent on a background thread, with a strong reference. A handler attached to an aggregator-owned event could otherwise be collected. The handler has to be async void. That means any exception from RefreshLicense must be caught and logged there, or it would crash the process. LicenseChangedEvent is published after the try/catch, so subscribers hear about it even when the look-up is refused or throws. Because the service hears about connections only through this event, it needs to be created at startup to catch the first connection. That probably means checking that the App resolves it eagerly, and the constructor change means registrations or hand-built instances elsewhere need the aggregator.

The test should build the service the way the App does, in auto mode against Gen7Server with the refusing licence server. Before any connection, RefreshLicense returns null. After ConnectAsync succeeds, LicenseChangedEvent arrives within the timeout and the licence's FeatureCollection is empty. Reading the timer's licence file should also come back empty, since the refused look-up writes nothing. The older LicensingTests connection test becomes redundant and can be removed, leaving only the rule tests.